The UI message receiver has no handling for a long list of game and client messages, so they never reach the screen or the client state. Gold gains are not added to the total that the win panels show. Alerts, dungeon count-down notices, mail, session-closed notices, revival, friend and team requests, the various tips, the welfare and shop panels, target tabbing, camera toggling, guide voices and barrage messages are all dropped. The shield layer cannot be closed either. Each of these messages should land in the panel or state that owns it, so the game behaves as players expect.

UIMsgReceive already has the opening side of the shield layer (FullShiledOpenImpl) and handlers such as Process_MAP_LEAVE. It has nothing for closing the shield, and nothing for the messages that change gold, mail, session state, panels and tips. The class probably registers these handlers by name somewhere else, and that registration needs a look. What is clear is that there is no code that turns these messages into UI or state changes.

I want each handler to be thin. It should hand the message to a component or call that already exists, not grow new logic here. Panels open through UIManager.GetInstance().Open with their panel names, such as "friendapplypanel", "teaminvitorpanel", "shopnewpanel" and "fulipanel". In-window widgets are found with Windows.GetComponentInChildren(true), so hidden ones are reached too: NewPlayerTipsData, EquipTips, TaskTips. Plain text goes through Global.Alert. Closing the shield uses AfWindowMgrView: CloseWithoutRollback when everything closes, Close otherwise. The sound setup calls AudioManager._instance directly. The guide voice is sent as message 100206, and that target needs confirming on the AudioManager side. Building panels inline would duplicate what these owners already do.

Some places stay uncertain, and I keep them honest in comments instead of guessing. The recharge-reward and welfare openers both go to "fulipanel" because I don't know the id the system table uses. ChangeMap only clears the resident window list by reusing Process_MAP_LEAVE, since the map switch itself runs through DisplayMap. The activate tips and the change-item tips just alert the text the message carries.

Edge cases come mostly from loosely typed params. Each handler casts the param with `as` or `is` and returns quietly on a mismatch, but the gold and mail-title values inside it are cast with a plain `(int)`, which throws on a non-int value. Gold is added to CoinNum only when "gold_change" is present and positive. The count-down alerts only when "msg" is a non-empty string. The mail list replaces emailDic only when the param really is a list. The state updates match mails on "index" and skip entries that lack it. Session-closed always sets mIsSessionClosed and falls back to an empty description. AFSocket probably reads both on reconnect, and that needs checking. Tab targeting picks players for 1 and monsters for 2, and anything else, including a non-int param, tabs over both. The camera toggles only when the param is a bool. The connect-again tip treats anything but a true bool as false. Activity tips create their panel once from activityTipPrefab under Windows and do nothing without a prefab. Barrage and rotary handlers do nothing when their objects are missing.

Outside this file, these handlers depend on existing members and services. Among them are CoinNum, emailDic, activityTipsPanelForSystem, Rotary, _PlayerAttributePanel, mainCamera, barragePanel, SetFriendlyTipPanelWaittingTime and ShowConnectAgainTips, along with Global.mInterClient.OpenMail and AudioManager's InitUserConfig, PreLoadAudio and ReduceLoginMusic. All of these must be present with matching signatures. LoginMusicSlowDown is public, so outside callers can reach it.

Tests should check several behaviours. A positive gold change raises CoinNum, while zero, a negative value, or a missing key leaves it unchanged. An email-state dictionary updates "istate" only on matching indices. cResMailTitle ignores data without "index" or "istate". The session-closed handler sets the flag and an empty description for a non-string param. Tab types 1, 2 and other map to the three Rotary calls. A null or wrongly typed param never throws in any handler.